The test suite names its test methods and heads each test class with section codes such as C12, D1 and A3 ("Section C of the jobs, C12 to C21"). Those codes only make sense against an outside list of jobs, one a reader of the tests doesn't have. Some tests also carry "_Check_" in their names. We want each test name and class comment to say plainly what behaviour it covers, with no section or job numbering. Then the tests can be read, filtered and reported on their own terms, and they no longer tie back to a list nobody maintains alongside them.

Right now every test in the care class is named with a job code in front of a descriptive phrase. Examples are C12_SoapFadesUnderTheToolThenTheNextGroupShows, the two C13 tests for the mask, the two C15 tests for the cucumber and the two C21 tests for the garbage bins. The class comment says "Section C of the jobs, C12 to C21". The other test classes follow the same pattern. The tool tests use C1 to C11, the makeover tests use D1 to D6, and the start tests use sections A and B. The shared Scene base talks about building "a job's objects".

The problem is that the prefix tells the reader nothing the rest of the name doesn't already say. It only points back to a numbering scheme. The order in the tool tests also suggests the codes no longer match the file: C2 comes before C1. Where two tests share a code, such as C13_MaskIsPaintedThenWashedOff and C13_DisabledMaskOnlyClicks, the code groups them, but the descriptive part already makes it clear they are about the same thing.

I'll drop the prefix and keep the descriptive part as the full method name. I considered renumbering or grouping the tests into nested classes per section instead. Both would keep a scheme that carries no meaning inside the project. Plain behaviour names read well in xUnit output already. The class comments lose the "Section X of the jobs" wording and keep the list of what the class covers. In the care file that means "The care steps, feeding and sorting the garbage."

The edge cases are collisions and awkward leftovers. Once the prefix is gone, names that only differed by code must still be unique within each class. In the care class every remaining name is distinct: SoapFades…, MaskIsPainted…, DisabledMaskOnlyClicks, CucumberOnBothEyesThenTheNextGroup versus CucumberOnBothEyesFinishesTheScreen, EarlyRelease…, and so on. Those last two differ in their endings, so they don't clash. Some makeover names can't simply be stripped, because "Check_PausedNothingChanges" or "Check_NoSuchObjectNothingHappens" would read badly or say too little on their own. Those get reworded, to PausedChoosingChangesNothing and HintOfNoSuchObjectDoesNothing.

Other places need to follow. The tool tests have a comment saying "C3 and C4 share their fields and their finish". Without the codes it should name the eye cream and the body cream. The Scene base comment should say "a step's objects" instead of "a job's objects". The start tests' theory method keeps its InlineData rows and parameters. Only its name changes. Anything outside the test sources that filters tests by these names, such as a CI filter or a script, would probably need a look. I don't know of any, so I'll check before finishing.

No behaviour changes, so no new test is needed. What matters is that the suite still compiles and every test still runs and passes under its new name. The count of discovered tests should match what it was before, since a rename never drops a test. The test bodies, the helpers like Cuc, Mouth, Bins and Trash, and the Done check stay untouched, so any difference in results would point to a slip in the renaming rather than in the code under test.